In CompanyApi and the company detail class in the same file, the backing fields do not match the properties they serve. ProvCode is backed by `_proCode`, and RegiDate by `_myreg_date`. These names are confusing to read and search. Rename the fields to match their properties, with no change to behaviour.

The ProvCode property on CompanyApi reads and writes `_proCode`, which drops the "v" that the property name has. The RegiDate property on the other class in this file is backed by `_myreg_date`. That one uses a snake_case style and an unclear "my" prefix, unlike its neighbours such as `_address`, `_url` and `_packageId`. A search for the provincial code or the registration date field will miss these, and they look like typos. I'll rename them to `_provCode` and `_regiDate` so each field mirrors its property in camelCase. I'll leave the public property names alone because callers and serialization probably depend on them.

Both fields are private, so only code inside their own class can refer to them. I still need to check the rest of each class for other reads or writes of the old names, such as constructors or mapping code. Reflection or serialization that works on fields rather than properties is worth a look too. A test only needs to confirm that setting ProvCode and RegiDate and then reading them back returns the same values.